Assertions that compare vectors in the scenario tests use exact equality, so a position like 0.1 computed on the sand grid fails on float rounding. I need those comparisons to tolerate tiny error the way the engine does. Placing one object with a tool also takes too much repeated setup.

The helper class already has `Clic`, which builds the input sequence to move the pointer, hold a button for a frame and release it. Tests then compare positions and scales with `Assert.Equal` on `Vector3`. That goes through exact `Equals`, so values that end up near 0.1 or -4.9 after grid arithmetic can fail. I will add a small assertion helper that uses the vector `==` operator, which compares within 1e-5, and reports the expected and actual values. I could compare each component with a precision argument instead, but using the engine's own operator matches what the game treats as equal and keeps each call short. Call sites that pass `Vector2` offsets should work through the implicit conversion to `Vector3`, probably. I still need to confirm that for this engine.

I will also add a helper that places one object with a tool. It clicks the tool, reuses `Clic` at the world point, then clicks the tool again to turn it off. It relies on `Concat` and `Append`, so the file needs `System.Linq`. The existing vector asserts in the other test classes should switch to the new helper. The new sand tests should check that painted cells sit at positions like (0.1, 0.1) and (-4.9, -4.9) and pass.